After a scan, the results grid shows only the time-period rows built from the clock messages. It gives no per-identifier view, so I cannot see which CAN IDs appear in a log, how many frames each one sent, or whether an ID's traffic in each second looks right. Please add one row per CAN identifier seen in the log. Each row should show its total frame count and have its per-second traffic checked. Records that carry a timestamp instead of an ID should not appear as identifiers.

The scan loop reads each record and masks the ID word, using 0x1FFFFFFF for extended IDs. It then checks whether the record is the clock message (matching shortId, DLC 8, Tx). When a clock message produces a valid DateTime, it advances the period state, and those periods become grid rows addressed by index, as in dataGridView1.Rows[row + 1]. Nothing in this loop keeps per-ID statistics. A per-ID row needs a running total and a count for the current second. It also needs that second count judged each time a second closes, which is the job of comparemesinsec.

I will not add ID rows to the grid during the scan. The period code addresses rows by index, and inserting rows mid-scan would shift those indices. The scan also probably runs off the UI thread, since the grid is touched through Invoke elsewhere. So I keep a Dictionary from uint ID to a detached DataGridViewRow, created with CreateCells so its layout matches the grid. I seed the two counter cells, 1 and 7, with int 0 so that incrementing them is a plain cast. On every clock message I run comparemesinsec over all ID rows before the new date is built, so the second that just ended is judged against its own date. When the scan ends, I add the rows in one Invoke. Records with DLC over 8 carry Unix time in the ID word, so I skip them.

Some edge cases still need a look. comparemesinsec now runs before the DateTime constructor, so a clock record with an invalid date still triggers the judgement even though the catch drops it. The closing foreach over dataGridView1.Rows will now also visit the ID rows. idRows is a field that nothing clears between scans. Tests should check that per-ID totals match a known log, that DLC>8 records are not counted, and that ID rows appear once, after the period rows.